The generic data-utilities class mixes several jobs under vague names, and one of them is `StringEquals`. That name hides the fact that it ignores case, and probably trims. Other code already reaches the same kind of comparison through a more descriptively named helper, so two names now exist for one idea. The shared helpers are being gathered onto one application helper class with names that describe what they do. This script's link and node lookups and its path walk should use that helper. Behaviour should stay exactly as it is today.

This script compares names in a few places, and every one goes through `DataUtils.StringEquals`. The link and node index lookups scan `linkList` and `nodeList` linearly by ID. The path walk picks its start node by finding the end of the first link that the second link does not share. It then follows each link by matching the current node against `Node1` or `Node2`. In `initLists`, a comment explains that the node and link dictionaries use `StringComparer.OrdinalIgnoreCase` so they stay consistent with that helper, and the comment names it directly.

Across the codebase, `DataUtils` helpers are moving to `AppHelpers` under descriptive names. A subcatchment-style class already calls `EqualsIgnoreCaseTrimmed`, so I point every comparison here at `AppHelpers.EqualsIgnoreCaseTrimmed`. I considered keeping a thin `StringEquals` wrapper, but that keeps two names alive for one operation, which is the confusion I'm trying to remove. I also update the comment in `initLists`, because a comment that names a retired helper would mislead the next reader. Other scripts need the same substitution: the raster builder, the editor's find-match, and the PI timeseries server-name check. The remaining callers still need a look.

The risk is a semantic mismatch. I still need to confirm that `EqualsIgnoreCaseTrimmed` does exactly what `StringEquals` did on null, whitespace, and culture. If the new helper trims, the dictionaries still compare untrimmed keys under `OrdinalIgnoreCase`, so padded names could match in the walk but miss in the tables. I'm not changing that here, but it's worth noting. Tests should cover three cases. Finding a link or node index by an ID in different case should still work. An unknown name should still fall through the loop without a match. A two-link path whose shared node differs only in case should still produce the correct start node and walk order.